The server-side product repository does not provide everything its repository interface requires, so the solution does not build. Products also cannot yet be pushed to the remote server. It should compile again and support sending a product upstream.

The repository class sits in PriteVo.Solution.Repository and probably implements a product repository contract from Repository.Interfaces. It has no insert, no list-all, no list-details and neither Delete overload, so the compiler rejects it. The only server call I can use is ProductsServerReposiroty.InsertServerProductAsync, which takes a ProductInfArgs. So the insert maps ProductDTO to the server arguments: ProductCode to BarCode, ProductName to Name, and ProductImage to ImageNameFace. A null DTO would fail on that mapping, and I am not guarding against it.

The server API has no way to list all products or delete one. I could return empty lists or do nothing, but callers would then believe the calls worked. Throwing NotSupportedException makes the gap explicit. I still need to check that System.Linq.Expressions and the Product entity are in scope for the expression-based Delete. The ProductInternalApi using is probably unused and can go. Elsewhere, stale ViewModels usings need removing, and ProductDetailView's catch should log with MileRo.Data.Constantes.TypeLog.Error. A test should confirm the mapped arguments reach the server call and that each unsupported method throws.